The header comment at the top of CParser, which describes the tree shapes the parser builds, has grown to about fifty lines. It restates much of what NODE.cs and the grammar files already say, such as every statement kind, every expression operator and the details of NEW. That makes it hard to scan, and it is likely to drift out of date. I want it cut down to a short note that keeps only the shapes a reader could not guess from NODE.cs: the TokenIndex rule, lists, dotted names, arrays, and the few odd encodings.

At present the comment before `internal partial class CParser` does two jobs. It explains the TokenIndex rule, which says that a node's TokenIndex is its first token except for declarations, where it is the name token so that errors point at the name. It then catalogues almost every node shape: lists, names, types, namespaces and usings, fields and consts, events, methods, operators, constructor initializers, attributes, every statement family, every expression family, NEW in all its variants, lambdas, anonymous methods and queries. Much of this a reader can recover by opening NODE.cs next to the grammar files in CParser.Decl/Member/Stmt/Expr/Query.cs. The comment itself says those files hold the grammar.

The problem is size, not accuracy. A comment this long is not read. Every grammar tweak would also need a matching edit here, and that edit would probably be missed. I want a comment short enough that someone keeps it correct, so I will cut it to the shapes that are truly surprising.

For each item I ask whether someone reading NODE.cs would guess it. Some shapes fail that test, so they stay. These are the right-nested LIST(a, LIST(b, c)) form and the fact that statements, members, ATTRDECLs and ENUMMBRs chain through NextNode instead. DOT(DOT(A, B), C) and DOT(ALIASNAME, X) stay, as do OPENNAME for X<,>, the NAME_MISSING flag and the ARRAYTYPE nesting order for int[][,]. IMPLICITTYPE for 'var' stays, and so does FIELD/CONST holding a LIST of VARDECL with ASSIGN(NameNode, e). Events with accessors being a PROPERTY with EVENT and GetNode as add is odd enough to keep. The same goes for explicit implementation as DOT(I, name), CTOR_BASE with CALL(OP BASE, args) and an ATTRDECL Target of UNKNOWN. Among statements I keep that BREAK, CONTINUE, RETURN, THROW, YIELD and GOTO are EXPRSTMTNODEs, and that GOTO_CASE is null for default. FOR_FOREACH's use of InitialNode and ExpressionNode stays, as does the TRY_FINALLY wrapping of try-catch-finally. Among expressions I keep CAST as a BINOP, QUESTION(a, COLON(b, c)) and DEREF for indexing. I also keep how NEW's InitialNode and MOD_* flags tell initializer kinds apart, the LAMBDAEXPR parameter list and the QUERYEXPR body order with range-variable parameters.

Some details go, and a reader who needs them can read the parser. These are the full list of which declarations get name-token indexes, the namespace and using layout, and fixed buffers. Also dropped are operator unary kinds, OpenIndex, attribute argument nodes, loop and label statement kinds, switch cases, stackalloc, ARRAYINIT internals, ANONBLOCK, and the join and output-lambda rules of queries. I considered moving this material into NODE.cs instead. But that is another file, and this task is about trimming this comment, so I leave NODE.cs alone.

One edge I check: the shortened text must not state anything that the old text contradicts. Where I compress, for example "a lone 'var' is IMPLICITTYPE" or "(GetNode add)", I drop qualifiers rather than rewrite meaning. Every kept phrase is a subset of an old statement. The opening line, "Turns the tokens of a CSourceModule into the NODE.cs trees", stays as it is.

Only the comment changes. No code, no other files and no behaviour, so there is nothing to test beyond the build still compiling. A reviewer should check that each surviving sentence still matches what the grammar files produce.